The hand-written protobuf serializers in the com.obrevel.xy.proto namespace do not build against the ProtoBuf library this project ships with. Every place that writes a varint field header, or reads a packed list of varints, names the varint wire type in a way that library does not recognise, so the proto layer fails to compile and nothing that depends on it can be built or run. The serializers should compile against the library as it is. The bytes they read and write must stay exactly the same so existing clients and servers keep interoperating.

Each serializer here follows the same shape. For scalar int, long and bool fields it skips the default value (0, 0L or false). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. For repeated int fields it writes one header per element, zeros included. On the read side, when a repeated int field arrives as WireType.String, it opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, source) until the packed block runs out. Every one of these calls depends on the name of the varint wire type.

The cause is that the WireType enum in the ProtoBuf library we compile against probably names this member Variant, not Varint, so each WireType.Varint reference is an unresolved symbol. The same pattern appears in the sibling serializer files in this namespace: field headers for mp, hp, round, rate, buffId, param, ignoreable and others, plus the packed-read loops. So this is one consistent naming mismatch across the proto layer, not a local slip in one file.

There are two obvious ways to fix it. One is to add a Varint alias to the library's enum. The other is to move to a library release that uses the Varint spelling. I prefer renaming the references in our serializers to WireType.Variant. Editing the library would make it drift from the release we ship. Upgrading it would probably bring wider API changes than this problem calls for. The rename touches only our own code, and it leaves the encoding alone because both spellings stand for the same wire type, value 0. The existing comment that race [4, 7] writes tag 24, which is (3 << 3) | 0, stays true.

The semantics I have to keep are the ones the comments already describe. Zero is omitted for scalars, so a reader cannot tell zero from an absent field. A missing bool reads back as false. Negative int32 values are sign-extended to ten varint bytes. Long fields go through WriteInt64. List elements are written even when zero, so list length and order survive a round trip. The packed reader must still accept an empty block and add nothing. None of this logic changes; only the enum member name does. I need to cover the read paths as well as the writes, because the HasSubValue calls in the packed branches use the same member, and missing one would still break the build.

Beyond this file, every serializer in the namespace that still says WireType.Varint needs the same rename, including files I am not editing directly. A project-wide search for WireType.Varint, in both the qualified ProtoBuf.WireType.Varint form and the unqualified form, should come back empty before I consider the work done. I also want to check that no other code compares against the old name, for example any switch on source.WireType.

For tests, a round trip for a message like the copy DTO should pin down that copyId, lastTimes, hasPassedBase and keepCopyId at field 5 come back intact, and that zeros are not emitted. A byte-level check should confirm that a repeated field 3 with [4, 7] produces tag 24 before each value. Another test should show that a negative int takes ten bytes. A packed-input test should feed a length-delimited block of varints, and an empty one, into the finishs-style list readers and check the resulting lists.